Packing with the sort option goes wrong when the sort-folder rule starts with a check-list entry and has another entry after it, such as "类型:[分类.xlsx]/类型:标准件". Every value that the check list maps must still get its own folder (here 01-钣金 and 02-机加), and the following entry must still apply (标准件). Today some of the list folders are lost.

S_SortFolder takes entries separated by "/". An entry whose value is in brackets looks the property value up in SK_BOM_CheckList under that TBName, and the matching CorrespondingValue becomes the folder name. Once a second entry follows the bracketed one, the folders are probably built per entry and overwrite each other, or the split keeps only part of the list's mappings, so not every mapped row ends up as a folder. I still need to check the sort parsing in the pack code to find where the list mappings get dropped, and fix it there rather than special-casing two entries.

The test seeds two check-list rows (钣金件→01-钣金, 机加件→02-机加) for 分类.xlsx with MatchedRule '0'. It turns off renaming so the names stay as they are, and asserts the whole packed tree. That way both list folders and the 标准件 folder are pinned at once. The test also checks that the assembly stays at the root, the subassembly goes to 参考文件 and the drawing goes to 图纸文件, so a fix cannot push the other files into the wrong place.